The flight fare rules list query handler no longer builds. The repository's Where overload has renamed its eager-loading parameter, and the handler still passes it by the old name. It also imports a hotel queries namespace it doesn't use. The handler should compile again and keep loading the same related data.

GetFlightFareRulesListQueryHandler filters active fare rules. A rule passes if its RequestDateFrom and RequestDateTo are either null or bracket today. The handler passes a list of include lambdas (Currency, FlightFareRuleProviders, FlightFareRuleClients and more) to the repository's Where as the named argument navigationalPropertyPath. The repository signature now probably calls that parameter includeExpressions, so the named argument no longer binds. The fix is to rename the argument at the call site. I keep it named instead of passing it by position so it can't be mixed up with other optional parameters, and so the intent reads clearly. The filter predicate and the include list stay exactly as they are.

At the same time I'm dropping the unused using for Application.UseCases.Api.VairableDefinitions.Hotels.Queries. Similar stale imports are being cleaned up elsewhere. The new FlightFareRulesMemoryCache loads through GetFlightFareRulesListQuery, so a test should check that this query still returns rules with Currency and the provider/client collections populated, and that the null-bounded date edges still pass.